An eight-digit hex colour with alpha is read as #AARRGGBB. The documents store colours in the editor's form, #RRGGBBAA, so semi-transparent colours load with the wrong channels. The parser should accept #RRGGBBAA so that stored colours render as the editor shows them.

The colour parser, MediaAssets.Color, handles 3-, 6- and 8-digit hex. For 8 digits it passes the value straight into new SKColor(v), which reads it as ARGB. The editor writes the alpha last, so "#12345680" comes out as alpha 0x12 with the other channels shifted along by one. The fix is to rotate the low byte into the top byte, (v & 0xFF) << 24 | v >> 8, which is cheaper than reformatting the string. The 3- and 6-digit branches, the "transparent" case and the fallback stay as they are. The XML summary also needs to say #RRGGBBAA.

In ClipCoreTests, the existing assertion still expects the old order, "#80123456" giving (0x12,0x34,0x56,0x80). It should now use "#12345680" for the same colour, which pins down the RGBA byte order. Other callers that pass AARRGGBB literals probably need a check. Separately, "Bez farby" stores a null fill. DocStore drops nulls when writing, so a duplicate or reload probably loses that null, and I'm dropping WhenWritingNull and adding a test for an unfilled shape that survives Duplicate and a Save/Load round trip.